Registering a Sayad cheque on its own, opened from the cheque menu with no document behind it, does not save. The entry has no document number, no bank and no due date, and its register date is left at the default. The program refuses the save or shows an error. A stand-alone registration with these fields empty should store the cheque, the registration and its holders just as a registration tied to a document does. Users record cheques this way, and a failed save loses what they typed.

The Sayad save code builds its SQL by hand and sends it straight through the data context. The update for a cheque whose Sayad number changed, the update that keeps stored values through COALESCE, and the insert that reads back SCOPE_IDENTITY as a BIGINT all go through db.ExecuteCommand or db.ExecuteQuery<long>. So do the registration insert and the loop that writes one TblSayadHolder row per holder. The arguments are passed as given. In the stand-alone case several are null: documentNumber, bankId, checkDate, often rootForDb, and description once it is trimmed to nothing.

The custom-forms code already has the same problem covered. CustomFormDb.Exec and CustomFormDb.Query run every statement through Prepare(ref sql, ref args), which rebuilds the argument array before the context sees it. Probably it deals with null values and with values whose conversion depends on the thread culture. The test for this case switches the program to Persian dates, which fits that reading, but I still need to read Prepare to confirm it. I would rather reuse that one path than write null handling again in this file, so both helpers go from private to internal. Inlining NULL by hand in each statement is the other option. It would double the SQL variants, for example around COALESCE({0}, CheckID), and the two copies would drift apart. The call shapes stay the same: Exec returns the affected count, and Query returns a list, so .Single() on the identity still works.

I am changing every ExecuteCommand and ExecuteQuery in the cheque upsert and the registration insert, including the holder loop. The holder rows pass CustomerID, which can be null for a holder who is not a customer. The earlier DELETE of an existing registration for the same document only runs when a document number exists, so the stand-alone path never reaches it. It should still be looked at for consistency. The lookups that find byId and byRoot also need a look.

The date boxes are part of the same failure. The form used to prefill the due and register masks with "13", and its date check read English_Date. That property only follows the text after the box is left, so a date set in code or typed into a box read on every keystroke never reached it. The check then saw MinValue and failed the year test. The form check and the shared helper should parse the text itself, and the masks should start empty. That is a separate change, but without it the save never reaches this code.

A test should open the form the way the cheque menu does: no document, default register date, no bank and no due date, with a Sayad number and a holder filled in. It should run under Persian dates and save. Any message box that appears should be closed so a refusal fails the test instead of hanging it. Then it should assert that the TblSayadCheck, TblSayadRegistration and TblSayadHolder rows exist with null bank, date and document number.